The public method `OnOwnershipTransferred` on the Colyseus networking class reads like an event callback, but it actually sends a "transferOwnership" request to the server. That misleads anyone calling or overriding it. It should be called `TransferOwnership`.

A few private names are also unclear. One variable suggests "last in order" when it means "the overload with the most parameters", and a single-letter parameter hides what it holds.

Behaviour must stay exactly the same. Only the names should get clearer.

Today `OnOwnershipTransferred(NetworkView view, int newOwnerId)` returns early on a null view. Otherwise it sends "transferOwnership" with the view id and the new owner actor id, and its summary already says it asks the server to transfer ownership. The "On…" prefix is the usual pattern for a handler that fires after something happened, so the name contradicts both the body and the doc. I'm renaming it to `TransferOwnership` and leaving the body alone. Because it is public, I still need to check for callers, and for any interface or base member it may be meant to satisfy, so nothing breaks or silently stops binding.

In the overload picker, `last` and `anyParams` track the method with the highest wire-parameter count. "last" hints at iteration order, yet the comment right there warns that GetMethods does not guarantee an order. The variable is really the largest overload, so I'm renaming it to `largest` and `largestParams`. The logic stays as it is: an exact match wins first, then the covering overload with the fewest wire parameters at or above argCount, and only then the largest.

`PropertiesToDictionary` takes a `NetworkProperties` named `t`. I'm renaming that to `properties`. It keeps returning an empty dictionary for null and stringifying keys.

Tests should confirm the behaviour is unchanged. Calling `TransferOwnership` with a null view should send nothing, and with a real view it should send the same payload as before. The overload picker should still choose the exact, then covering, then largest candidate, including the case where argCount exceeds every overload. `PropertiesToDictionary` should return an empty result for null and turn a non-string key like 5 into "5".